Several small methods put a value in a local variable only to return it on the next line. Examples are the sound-file entry methods and the number-building helper in the audio code. The extra step adds noise and buys nothing. These methods should return the value directly, with exactly the same behaviour, so the code reads more cleanly.

In the audio class, `EntrySoundFile` stores the result of `_audioWrapper.Entry(fileName)` in `result` and then returns it. `EntryStreamingSoundFile` does the same with `EntryStreaming`. The helper near the end of the file builds `numStr` from `charaId` and `str`, parses it into `num`, and returns `num`. None of these locals is read twice, checked or logged, so each can become a direct return. I could also fold `numStr` into the `int.Parse` call. I keep it, because the comment about `int.Parse` throwing on non-digit characters or on overflow refers to that string, and the named value makes the comment easier to follow.

The same pattern shows up in other projects, such as `GetFilePath` and the asset loader that does `LoadAsset(...) as T`. I tidy those the same way and leave their logic alone. Behaviour has to stay the same: the same calls in the same order, the same exceptions, and the same null from a failed `as` cast. The existing tests should keep passing. A useful check is that the parse helper still throws on bad or out-of-range input.